On credit sales that involve several invoicing companies, the credit receipt is printed and the customer's balance lowered only for the company named in the main title setting. If the sale holds none of that company's products, neither happens. Every credit sale should get exactly one receipt and one balance update.

Today, inside the per-dosage loop, the receipt block runs when contadorEmpresas == 1 or when text3 equals a, which the comment describes as the main title setting. With several companies, a sale that holds no products of the title company probably never reaches that block. The receipt is then skipped and the balance stays unchanged. The same condition appears in the other sale flows, so every form needs the same fix.

I want a single helper, EmpresaDelRecibo. It returns the title company when the sale holds products of it, and otherwise the first company that does. I call it once before the loop and compare text3 against that value. Patching the comparison separately in each form would let the forms drift apart. The receipt detail still comes from the full grid, so it lists every product. Tests should cover three cases, each printing exactly one receipt: a sale with title-company products, a sale without them, and a single-company sale.